Saving a case general-purpose row does not reach the stored row for its case. This is worst for a row marked for deletion: it is not deleted for its own case. Saving, especially deleting, should act on the row that belongs to the case being saved, and the row should then leave the work list.

In Save, after Update() has staged the row in WorkList, I build a fresh CaseGeneralPurposeStruc and use it as the WorkList key. It never gets the row's CaseCaseId, so every lookup uses a default key, and setById is sent a struct that does not belong to this case. The fix is to prime the key from this with PrimeUnique before the branches, so the Change path finds the right entry.

The Delete path is different. The old comment says Update stages the row in WorkList, but for a delete Update probably takes the row out of WorkList already, so a lookup there would still miss even with a correct key. So in that branch I cast this straight to CaseGeneralPurposeStruc, set Status to Delete, call setById, and remove it. A test should pin that a deleted row with CaseCaseId 12 sends exactly 12 as the parameter and leaves WorkList empty.